Deleting a directory through the S3 storage adapter also wipes out sibling directories whose names begin with the same text. For example, deleting "profiles/Train" removes "profiles/Training" and its files as well. Directory deletion should remove only that directory's own contents. Listing and size totals for a directory should also stop picking up those look-alike siblings.

Right now DirectoryDelete collects keys from getAllObjectsAtDirectory(record.DirPath), and both the size calculation and getAllObjects build a ListObjectsRequest with Prefix set to record.DirPath exactly as stored. S3 prefix matching is plain string matching. If DirPath is "profiles/Train" with no trailing slash, the prefix also matches "profiles/Training/" and "profiles/Training/b.txt", so those keys get deleted, listed or counted. The fix is to make the prefix end at a directory boundary: trim any trailing '/' and add exactly one. That handles both "profiles/Train" and "profiles/Train/" and never produces a double slash. I apply it at all three prefix sites so delete, listing and size agree. Other places that use DirPath as a prefix probably need a look too.

The directory marker key "profiles/Train/" still matches the new prefix, so the marker itself is still removed. The test should seed an in-memory client with both Train and Training markers and files, delete "profiles/Train", and assert that only the Training keys remain.